Running "delete all but index" on the light intervals keeps the wrong pairs. With several pairs in a band, the survivor is not the pair that stood at the chosen index before deleting started. Each band should keep exactly the pair originally at that index.

CheckIfDelete walks each top-level node of LightIntTree and enumerates its children with For Each. For every child whose tag holds a "#", it compares the slot index with Exclude and deletes the entry when they differ. The last entry of a group is kept because DeleteLast is False. Deleting an entry probably renumbers or shifts the entries after it. When the walk goes forward, a later pair can slide into the Exclude slot before it is compared, or be skipped. Enumerating a collection while it shrinks is fragile in its own right. I will walk each band's Nodes by index, from Count - 1 down to 0, so a delete only touches slots already handled.

Reversing the order changes which entry ends up as the last one standing. In a band that has no pair at Exclude, the survivor becomes the first pair. I still need to check that this is acceptable. The test builds 4-, 3- and 1-pair bands, calls CheckIfDelete(2), and expects 720/3, 480/7 and the lone 900/8 to remain.